The phone book list crashes with a null reference exception when an entry's group or gender ID matches no record in the group or customer-type lists. For example, a group may have been deleted. The list should still load, leaving those columns blank for such entries.

When the phone book rows are built, each entry looks up its group name in GrPhBk by PhoneBook_GroupID. It looks up its gender title in cusJen by PhoneBook_JenderId. Both lookups call FirstOrDefault() and then read a property off the result straight away. If no match is found, FirstOrDefault returns null and that property access throws. One orphaned or unset reference is enough to break the whole projection, so nothing is displayed.

I'll use the null-conditional operator after FirstOrDefault() so a missing match gives null for GroupName or CustomerJender instead of throwing. That keeps the change small and local. Filtering out unmatched rows would hide real phone book entries, so I won't do that. A fallback label like "unknown" could be added later if blanks look odd. The ToString() calls sit after the `?.`, so they are skipped too when there is no match. I still need to check that the grid binding copes with null values in these two columns. A test should build an entry whose group ID and gender ID have no match, and assert that the list builds with those fields null while the other fields stay populated.